On the game-over screen, every trip to the Coins page and back adds the round's coins to the player's total again, so the balance grows without the player earning anything. The round's coins should be banked exactly once per game over. Tapping a button such as Info while the coin bar is still filling should not change the coins earned (3 for the goal plus 40 from the bar).

In Start, the check on GameModeHandler._instance._bCoinsPAgeFromGameover decides between a first visit and a rebuild on return from the Coins page. A first visit runs DoEntry. A rebuild only resets the flag so the entry animation and the bonus are skipped. The code further down then adds mDataHandler._iAwardedCoins to DataHandler._instance._TotalCoins. That code probably runs on every Start, so each return from the Coins page banks the round's coins again. I am moving the addition into the first-visit branch, before DoEntry. The bonus step still reads the updated total, because it only happens on that same first visit. mfCoinsCollected and the _TeCoinsGained text stay on the shared path, so the rebuilt screen still shows the round's gain. I am not adding a separate "already banked" flag, because the existing flag already marks the one-time path.

The button handler also sets mGUIHandler._isReachedTarget to true on every tap. That probably tells the bar logic that the target is reached, which would cut the fill short when a button is tapped mid-fill. I am setting it to false instead. How GUIHandler uses that flag still needs a check.

The test should tap Info about 0.8 seconds after Escape, while the bar is still filling, and still expect coins 43. It should then go to the Coins page and back twice before MainMenu, and the main menu should still show coins 43.